HangarRunner's null checks are written as explicit casts to bool, for example `(bool)animator`, `(bool)mark`, `(bool)Anim` and `(bool)headTarget`. These casts are noisy and do not match how Unity objects are normally tested. The existence checks should read in the plain, idiomatic form so the class is easier to read and maintain. Runtime behaviour must not change.

Each guard in HangarRunner wraps a Unity reference in an explicit `(bool)` cast before testing it. There is one before playing `aIdle` on `animator`, a nested pair in `arrived()` on `mark` and then `Anim`, one on `Anim` in the walk/run branch, one on `headTarget` before the head-tracking maths, one on `mark` before `SetTarget(mark)`, and one on `animator` when `walkThePath` is set. I assume these are UnityEngine.Object-derived types. Their implicit bool conversion already reports whether the object is alive, not just whether the reference is non-null, so the cast adds nothing and the bare form `if (animator)` compiles to the same check.

I am not switching to `!= null` or `?.`. The null-conditional operator skips Unity's overridden equality and would treat destroyed components as live. Keeping the implicit bool conversion keeps the destroyed-object semantics exactly as they are. The compound condition with `aWalk`/`aRun` keeps its `&&` short-circuit order. No other file depends on this syntax. A test only needs to confirm that behaviour is identical, in particular that a destroyed `mark` or `animator` is still treated as absent.